When a second properties read finishes for a unit whose properties are already cached, the UI throws because the unit already has an entry in the cache. A repeat read should simply refresh the cached properties and the displayed list, with no exception.

ProgressCallback, when PropertyGroups is non-null, builds a fresh collection with CreateProperties, stores it in _propertyDict keyed by _sdpServer, and assigns it to Properties. The store uses Add, so if the unit already has an entry, for example because a second read completes, Add throws on the duplicate key. The _lockObject comment even claims its purpose is to prevent that duplicate-key throw. But serialising callbacks cannot help here, because a sequential second completion hits the same key just as well.

I'll switch to the dictionary indexer so the newer collection replaces the old one. I prefer that to checking ContainsKey and skipping, because skipping would keep stale properties in the cache while Properties shows the new ones. The lock stays, so its comment needs rewording to say it only keeps concurrent completions from updating _propertyDict together. A test should run two completions for the same unit, expect no exception, and check that the cache and Properties both hold the second collection.